When a user changes the recipe/version on a Manufacturing Order form and something fails partway through the swap, the form can be left half-updated. The header quantity, item lines, co-products, scraps or phantoms may already show the new recipe's recalculated values. Meanwhile the combo change is cancelled and an error appears in the status bar. The form then shows data that matches neither the old recipe nor the new one. If the swap fails after the form has been touched, the form should go back to exactly what it showed before the change was attempted.

Right now the handler builds a document object, loads it from the form, sets the new recipe code and may change the quantity. After `RecalcFormulasNew` it writes header and line collections back through `LoadToFormWithoutUIOperations`, may reschedule an order that was released before the swap, and finally calls `LoadToForm`. If anything throws, the catch block calls `SetBubbleEvent(false)` so the combo keeps its old version and shows the error text. It never touches the form data. So an exception raised after either form write leaves new-recipe values on screen next to the old version in the combo, which is the mismatch the comment in the catch says it wants to avoid.

My fix is to take a snapshot before any change. Right after `Documento` is loaded from the form, I create a second `IManufacturingOrder` through the same `UdoFactoryClass.CreateDocument` call and load it from the form as well. I can't roll back through `Documento` itself, because by the time of the exception it has already been changed by the recipe assignment and recalculation. Rebuilding the old state by setting the old bom code back would run the same logic that may have just failed. A plain second load from the unchanged form is the simplest faithful copy.

I only want to restore when the form was actually written to. So I keep a `formChanged` flag and set it just before each of the two form-writing calls. If the failure happens earlier, for example while reading values or setting the recipe code, the form is still intact and I leave it alone. Restoring in that case would only add churn and another chance to fail. The null check on the snapshot covers the case where the exception fires before the snapshot is made. The early return when the bom code is unchanged happens before the snapshot, so it is not affected. The restore uses the full `LoadToForm`. One caveat remains: if the restore itself throws, that exception escapes the catch, and I'll leave that as it is.

A test should force an exception after `LoadToFormWithoutUIOperations`, or in the reschedule step. It should then check that the header quantity and the item, co-product, scrap and phantom lines equal their values from before the attempt, and that the error message still appears. A second test should fail before any form write and confirm the form is not reloaded.